When a wavelength scan starts with no blank reference, a detector reading taken at the previous wavelength can arrive just as the scan begins. That stale reading ends up in the saved spectrum as if it were the first scan point. The blank scan has the same problem. The result is a saved .WS spectrum whose first value is wrong and which has an extra point, so downstream analysis of the scan gets misleading data. A saved wave scan should hold exactly one reading per wavelength stepped through, and none from before the first step.

The blank and wave scan entry points in the LC10tv2.10 detector log their start, call the base ScanBlankStart or ScanWaveStart, save the current wave as preWave, and set up the first wavelength. A sample that the protocol resolves in that window goes through the normal sample handling. Judging by the existing counter, that handling probably counts signalSBCount down and records a point once it reaches the stable threshold. Nothing resets that counter before the scan begins. With a low STABLE_SIGNAL, a reading still taken at the old wavelength can therefore be recorded as the first scan point. The DS variant of ScanWaveStart has the same gap. ScanBlankStop also invokes OnUpdateUC with no null check, and a caller can leave that callback unset.

My fix is to set signalSBCount to -1 before calling the base start in ScanBlankStart, in ScanWaveStart, and in the DS ScanWaveStart. An early reading then only counts further below -1 and is never recorded. The counter is presumably re-armed when each wavelength is actually set. I could filter readings by checking the reported wave, but samples carry no wavelength. The counter already expresses "ready to record", so reusing it is simpler and keeps blank and wave scans consistent. I will also guard the OnUpdateUC call with a null check.

The tests have to reproduce the race deterministically. The cleanest hook is ins.OnMsgAdd, which fires when the scan start is logged. From there I can push a 15.4 mAU sample through proto.DtcrResolve exactly once. In the demo detector test I only inject while DtcrStatus is ScanMau, so the connect messages don't trigger it early. That test also needs a real project. I create one with a GUID name and attach it with SetProject, because the saved WS method is looked up per project.

The assertions cover three cases. In the demo test, after stepping through the 11 wavelengths from 200 nm, exactly one WS method should be saved, and its file should load with 11 ordinate values, one per wavelength. I delete that file afterwards. In the DS scan tool test, the saved file should contain only the wave/1000 values for 200 through 203. In the blank scan test, the same injection should leave the recorded values unchanged.